Nothing checks that recalculating house values reflects the rooms actually sitting in a tile's room slots. The social total and the owned social, bedroom and utility room lists need pinning down so later changes to placement or scoring cannot silently break them.

The manager's UpdateHouseValues is meant to read the rooms held in tiles and refresh both the social total (GetTotalSocial) and the building interface's owned-room lists. The nearby tests go through the placement path, such as the one where too little money places nothing. That mixes cost checks with aggregation. I want a test that skips placement. It takes a tile from Play.TileAt and writes rooms made by CreateNewSocialRoom, CreateNewBedRoom and CreateNewUtilityRoom straight into its Rooms slots. Then it calls UpdateHouseValues directly, so only the recalculation is exercised.

I fill slots 0, 1 and 3 and leave slot 2 empty, so an empty slot in the middle must be skipped cleanly. The expected social total of 2 probably comes from the "RS32" room code, and I still need to confirm how that code maps to a value. For the lists I check that each holds exactly one entry with Assert.Single, and that the entry is the same instance as the tile's room with Assert.Same. That catches duplicates, copies and rooms filed under the wrong type, which a count alone would miss.